Tag text drawn without title emphasis comes out wrong in some cases. When the text has a lone carriage return or a blank title, the title is drawn at a different scale from the rest, even though the text was sized uniformly. Also, building geometry for text with no glyphs, such as whitespace only, throws instead of giving nothing. Non-emphasized text should get a subtitle rate of exactly 1.0, and blank text should produce an empty result rather than a crash.

In GetRatesForText, the emphasis branch shrinks the subtitle factor in a do-while loop until the text no longer fits. After the whole if/else, deltaSubtitle is increased by CK_IncreaseSubtitleFontFactor to undo the overflowing step. Because that line runs on both paths, a text without emphasis also gets bumped. The existing comment says this takes the rate from 1.0 to 1.1 and warns callers not to treat it as a scale. BuildGeometry ignores that warning when it splits at a lone '\r', which GetRatesForText does not split at, or when the title is blank. The title is then drawn scaled by 1/subtitleRate. Documenting the trap is not enough. I will move the undo step inside the emphasis branch, straight after its loop, so it only undoes a step that actually ran. Without emphasis the rate stays 1.0, and the mismatched split becomes harmless. I will update the comments in both places to say so.

The second problem is the hard (GeometryGroup) cast on ft.BuildGeometry. For text with no glyphs the result is probably not a group, so the cast throws. I will use an `as` cast and fall back to a new empty GeometryGroup. The G-code batch builder also has to change: it should skip a side whose text is null or whitespace, not only an exactly empty string, so that side's point list stays unset. Tests should check four things. Without emphasis, subtitleRate must be exactly 1.0. With emphasis, the rate must still reflect the undone final step. A whitespace-only text must give an empty group without throwing. Blank front or back text must leave the matching point list unset.